Every test class in the Cricket test suite repeats the same startup boilerplate in its constructor. Each one points XDG_CONFIG_HOME at a private temp folder, creates Game.WriteFolder, sometimes starts SDL, and defines its own Shipped helper for asset paths. The copies have already begun to drift. The suite should have one shared way to bring the game up and to locate shipped assets, so each test class states only what it actually needs.

Right now GameInstanceTests, MatchRulesTests, TournamentCareerTests, RosterManagerTests and BallOutcomeTests each carry a near-identical constructor. It sets XDG_CONFIG_HOME to a fresh "cricket-tests-" GUID folder under the temp path when the variable is unset, and then creates Game.WriteFolder. Each class also has a private static Shipped that combines AppContext.BaseDirectory, "Assets" and the name. The copies already differ. Some call SDL.Start and some don't, BallOutcomeTests reaches it as global::Utility.Input.SDL, and only some carry the explanatory comment. I'll pull all of this into a shared static TestGame class with Start and Shipped. BallOutcomeTests also loads special.cfg, players and teams, so I'll add a LoadRosters helper for that case.

Start has to be idempotent, because xUnit builds a new class instance for every test and classes may run in parallel. It should keep the "only if XDG_CONFIG_HOME is null" guard so that a host-supplied config still wins. SDL now starts for every class that calls Start, including RosterManagerTests and TournamentCareerTests, which never started it before. I need to check that starting it a second time is harmless. Other test files probably need the same switch. The existing tests should pass unchanged. I'd also pin down that Shipped still resolves under AppContext.BaseDirectory/Assets and that WriteFolder exists after Start.